IntSize is hard to read and maintain because its accessors and helpers have unclear names. Width can be read through two methods that do the same thing, and so can height. One opaque name is used both for the parameterless height getter and for the static method behind subtraction. Each value should have a single accessor, and the arithmetic helpers should have names that say what they do. Behaviour must not change: sizes still add, subtract, compare and convert to and from GridOffset and AssetIndex exactly as they do now.

Right now IntSize has two pairs of identical accessors. aokr and GetWidth both return width, and zjx and GetHeight both return height. The operators and conversions inside the struct all go through the opaque pair. The + operator calls a static zjw. The - operator calls a static two-argument zjx, which shares its name with the parameterless instance zjx. So one name means both "height" and "difference" depending on the arguments, and the existing comment already has to warn readers about that.

The fix is to keep the descriptive names and drop the duplicates. GetWidth and GetHeight already exist with the right bodies, so I delete aokr and the instance zjx and point every use at the surviving pair. The static helpers become Add and Subtract, which ends the overload collision. I considered turning the accessors into properties, but the method form is already what GridOffset, IntRect and other code expect, so keeping methods keeps the change contained. I also considered leaving the old names as aliases, but that keeps the duplication this work is meant to remove. The constructor that takes a GridOffset also switches to that struct's GetX and GetY, since its aiuo and gsk accessors are being consolidated the same way.

Behaviour should stay identical. The == operator compares the accessor results, while Equals(object) reads the width and height fields directly. Both see the same values before and after, so they stay consistent. The implicit conversion to AssetIndex still passes the same two ints, which become floats. The explicit conversion to GridOffset still builds from width and height. Add and Subtract keep their component-wise bodies unchanged.

Deleting aokr and the instance zjx breaks every caller, so every caller has to move in the same pass. GridOffset's IntSize constructor and its own Add helper read size.aokr and size.zjx, and need GetWidth and GetHeight instead. GridOffset is getting the same treatment: aiuo and gsk collapse into GetX and GetY, its packed-int helpers get readable names, and its static gsj and gsk become Add and Subtract. IntRect's location and size helpers probably build these structs too, and anything else in the project that calls aokr, zjx, zjw, aiuo or gsk needs a look before this compiles. The compiler will flag any remaining uses, which makes the sweep mechanical.

Tests should pin down that behaviour is unchanged:
- + and - on IntSize produce component-wise sums and differences, including negative results.
- == and Equals agree for equal and unequal sizes.
- Converting IntSize to GridOffset and back returns the same width and height, in the right order.
- The AssetIndex conversion carries width and height into the right slots.